Welds with fillets on both faces of the welded plate are under-designed. Today the weld mesh for a part uses only its first throat, a1, on a single line, and the second throat, a2, is ignored. A plate standing on a base plate with 5 mm fillets on each side is therefore checked as one 5 mm line, with no resistance to bending about the weld line. The mesh should give each side its own throat, placed on its face of the welded plate half a thickness from the centre. With that, the EC3 directional check sees the real area and lever arm.

CreateParts takes a WeldPart's surface points, projects each consecutive pair into the plane spanned by v1 and v2 from origin, and cuts the segment into n pieces of at most meshlength. It converts meshlength from m to mm because the parts are in mm. Each piece gets the throat a, which is a1 if positive and otherwise the surface thickness, plus the long-joint scaler from kaynakboyu_sınırla. The part's a2 is never read. A double fillet therefore becomes a single line at the plate's centre with half the area and a zero section modulus about its own axis. The weld-building code now sets a2 equal to a for fillets and 0 for butt welds, so this routine is where a2 has to take effect.

For a part with a2 > 0 I want two lines, offset by plus and minus half of WeldSurface.Thickness along the in-plane normal of the segment. The first uses throat a and the second uses a2. Otherwise I keep one line with a at zero offset. A small list of (throat, offset) pairs handles both cases in one loop. The alternative would be a single line with a doubled throat, but that loses the lever arm that carries moment about the weld line, which is exactly what the standing-plate case needs. kaynakboyu_sınırla takes the throat, so I call it per side rather than once per segment.

For the perpendicular I rotate the segment direction by 90° in the 2D plane. A zero-length segment would divide by zero, so in that case I use a zero vector and both sides collapse onto the point. n depends only on length and meshlength, so both sides are cut into the same number of pieces. The summary comment needs updating to describe the two faces.

The test to pin this down is a 200 mm foot of a 10 mm plate with 5 mm fillets on both sides. Loaded along the weld, off the base, and about the weld line, the expected values are A = 2000 mm², lines at ±5 mm, and Ix = 50000 mm⁴. That gives a stress of 99.499 N/mm² against 360 N/mm², a ratio of 0.27639, and W1 = 7.071 mm from the √2 leg.